When a printer stops answering properly, the app can hang or crash. If a reply's length field promises more bytes than ever arrive, the reply wait never ends. Replies that are missing or short make the command readers index past the received bytes. A write that fails because the printer was unplugged is not reported as a failure, and the port-open retry can claim success when the port never opened. Several paths also leave ports, connections, readers or the MCU busy flag open or set after an error. Each of these should fail cleanly and tidy up after itself.

The reply-wait loop reads from COMport, appends the bytes to bRecv and calls GetOneReplyPacket. It probably compares dNowTicks against the timeout, but dNowTicks is never refreshed inside the loop. If bytes keep arriving and no complete frame forms, for example a header whose length field says 0xFFFF, the elapsed time never moves and the loop spins forever. I will recompute dNowTicks from dtStart after each read so the wait really ends. A test should send such a header followed by a flood of filler bytes and expect bGetReply to return true, meaning timed out, within a few seconds.

bRunCommand returns bTimeOut, but its catch block only logs. When the write throws, for instance because the port vanished while open, the caller is told nothing went wrong. Setting bTimeOut in the catch makes an exception read as a failed exchange, so Get_Heartbeat can report false. The retry loop that opens the port has a similar fault: its fallthrough does a break and then reaches the final return true. That branch should return false, so that RetryMCUCOMportOpen on an unplugged printer fails instead of claiming success.

Most readers check bRecv[4] against the expected reply code right after bRunCommand. bRecv appears to be trimmed to the length of the last reply, so a missing or short reply leaves it too small, and the indexing throws. I will guard each check with a length test that covers at least the code byte at index 4. For machine status that means more than 11 bytes, because bytes 10 and 11 hold the temperature. For the date/time, material-parameter, factory-info, motor-speed and 0x98 readers it means more than 4 bytes. Read_Cutter_Depth uses bytes 7 and 8 with no code check at all, so it needs its own length test of more than 8.

Get_Read_MCU_Information needs more than a guard. It closes the port only inside the successful-reply branch, so a failed reply leaves the port open. I will move the close out of that branch. It also tests bRecv.Length == 40 for the picture version well after the first check. I will capture the reply length once, next to the code check, and use that captured value. That keeps the 36-byte case, which has no picture version, independent of anything that happens to bRecv in between.

On the database side, the SQL_INIT catch should close conn, and the SQLPRSLLOG catch should close sPRSL if it exists, so a failed query leaves nothing dangling. SQL_MCUID has to clear MCU.bMCUBusy at its end on every path, including after its exception handler. Otherwise the MCU stays marked busy after an error. The existing SQL_MCUID test should also assert that bMCUBusy is false. The CN connection strings move from SslMode=none to SslMode=Preferred, so the client negotiates encryption when the server offers it and still connects when it does not.

In the protocol test form, the timeout box should be parsed as a double so that values like 1.5 work. The status tables there must treat an index equal to the table length as out of range. Tests should also cover the following: a command reply that never comes does not hang Get_Read_MCU_Information, and a 36-byte MCU information reply shows the "no picture version" text. The heartbeat case needs two checks. An unplug while the port is open should make Get_Heartbeat return false, and an unplug while it is closed should make RetryMCUCOMportOpen return false.